In the `View` constructor, the local variables that hold the freshly created GameObjects are named `_root` and `_clickBlocker`. An underscore prefix usually marks a private field, so readers can mistake them for members of the class. This is easiest to get wrong next to the `Root` and `ClickBlocker` properties. Rename these locals so they read as ordinary locals and say what they hold. Behaviour must not change.

Right now the constructor creates a GameObject named "Launch View Root" and parents it under the passed-in `root`. It resets its local scale to one, ensures it has a RectTransform, and adds an `MgViewport` that becomes `this.Root`. It then does the same for a "Click Blocker" object under `this.Root.RectTransform`, which becomes `this.ClickBlocker` as an `MgImage`. The objects live in locals called `_root` and `_clickBlocker`. The field-style underscore is misleading. `_root` also sits right next to the constructor parameter `root`, and the two are easy to confuse. I'll rename them `rootObject` and `clickBlockerObject`. The suffix says the local is the raw GameObject rather than the component stored on the property.

This is a pure rename inside one constructor, so only the references within it change. The GameObject name strings, the parenting, the scale reset, `FillToParent`, `SetInteractable(true)` and the 0.3 alpha colour all stay exactly as they are. The locals aren't visible outside the method, so nothing else in the project needs updating. I don't see a need for a new test. If one exists, it should still find the hierarchy with the same object names, a unit local scale, the viewport filling its parent, and the blocker colour unchanged.